The driver for this load instrument reads and writes numbers using whatever culture the host machine is set to. On a PC set to a locale with a comma decimal separator (German, French, etc.), replies like "12.345" are misread or rejected, so channels come back as NaN or wrong values. Setpoints we send go out with commas, which the instrument doesn't understand. The driver should talk to the instrument the same way no matter how Windows is configured: always dot decimals in both directions, so measurements and setpoints are correct on any workstation.

Right now every measurement query in the read routine (MEAS:VOLT?, MEAS:CURR?, MEAS:POWer?, INP?, and the protocol queries from QC2QC:classB? through QC:DISConnect?) goes through SendAndRecv and then Double.TryParse(strRecieved, out value). That overload uses the current thread culture. In a comma-decimal culture a reply with a dot is not read as the number it is. Depending on the culture's group separator the dot may be treated as a thousands mark, so 12.345 could come back as 12345, or the parse may fail. Either the channel is wrong, or it falls into the else branch, gets NaN, and sets success to false. On the write side it is the same problem in reverse. The channel 7 path builds Valuechanged from dataDict[7].ToString(), and the comment next to it already admits that a comma culture sends a comma. The branches for keys 10 through 17 pass dataDict[n].ToString() straight into SendValue, so they have the same flaw.

The cause is simple. The instrument's wire format is fixed and uses a dot, but the code formats and parses for the user's display culture. The protocol is not a UI, so it should be culture-independent.

The fix I want is to be explicit at every conversion point. Parsing gets NumberStyles.Float with CultureInfo.InvariantCulture. Formatting gets ToString(CultureInfo.InvariantCulture). That needs a using for System.Globalization.

I could set Thread.CurrentThread.CurrentCulture to invariant around the driver calls instead. It is tempting because it touches fewer lines and the file already uses System.Threading. But it changes global state on whatever thread the host calls in on, can leak into UI code, and isn't robust if work moves to another thread. Passing the culture at each call site is local and obvious. I'll also rewrite the channel 7 comment so it states the invariant behaviour instead of describing the bug.

On the choice of NumberStyles.Float: it allows leading and trailing whitespace, a leading sign, a decimal point and an exponent. That matters because instruments often answer in scientific notation like "+1.234E+01" and may leave a trailing newline. It does not allow thousands separators. The default TryParse style is Float | AllowThousands, so with invariant culture alone a stray comma would be accepted as grouping. With Float only, a comma in a reply now fails and goes to NaN rather than producing a silently wrong number, which is what I want. INP? probably returns 0 or 1 (or maybe ON/OFF). Integers parse fine under Float, and text would fail exactly as it does today. On the output side, invariant double.ToString gives the shortest round-trippable form. Very small or large values may come out in E notation, which the instrument presumably accepts. Channel 18 and whatever else sits after the shown branches still needs a look for any remaining culture-sensitive ToString. So do SendValue and SendAndRecv, to check that they don't format or parse on their own.

For tests, I'd run the read and write paths with the current culture set to something like de-DE against a fake comm. A reply of "12.5" must land as 12.5 on channel 1. An exponent reply like "1.5E-3" must parse. A comma reply must yield NaN with success false. On the write side, a setpoint of 12.5 on keys 7 and 10–17 must reach SendValue as "12.5", never "12,5". The same test under en-US should give identical results.